Several identifiers in the maze game's scripts are misspelled, which makes the code harder to read and search. In the map helper, the two position helpers are called CalePosX and CalePosZ instead of "Calc". Elsewhere, the shared language string is spelled "Langauge". Other names have typos too, such as "Perss", "Moster", "Leng" and a doubled "TimeTime". The wanted outcome is correctly spelled names throughout, with gameplay, map placement and language handling behaving exactly as before. Tests that reference these names must keep compiling.

In MapsProc, two private helpers turn a grid cell into a world offset. CalePosX takes a column index, adds half of FrameWidth and returns a float. CalePosZ takes both indices and uses FrameHeight. They are called in three places: when the player marker is repositioned at height 11, when hint tiles are instantiated in the show-flag loop, and when the master marker's position is computed just before loading "MapsHint/pm_hmaps_mast". "Cale" is a typo for "Calc", and it makes these helpers hard to find when someone searches for calculation routines.

Both helpers are private, so renaming them to CalcPosX and CalcPosZ touches only this class. I'll update each definition and all three call sites together. The bodies and arguments stay identical. For example, the first call site still passes intPos1 to both helpers. That way placement cannot drift.

I'm fixing the sibling typos in the same pass so the project reads consistently. StartScript.Langauge is public static, so I also have to rename its readers in MenuScript and PlayScript, MenuScript's own static field, and the assignment in GameTests. PlayScript's private fields and CheckMosterLoc get renamed along with their references and the comment that mentions BeganPerssFlag. The string values stay as they are, including the "Chinese1" comparison in MenuScript. The language query parameter is still filled from the renamed field.

There is no behaviour to test beyond the build. The existing tests should compile against StartScript.Language and keep passing unchanged. Any scene or serialized reference to public names probably still needs a look.